The shared string table for the XLS writer keeps its entries in a list whose element type has an opaque name, zxpZ. That name says nothing about what the class holds: the hash, the reference count, the type flags, the character length and the stored bytes of one shared string. Anyone reading or debugging the table's lookup, reference counting or record writing has to go and find the class to learn what it is. The entry type should carry a name that plainly says it is one shared string entry. Behaviour must not change.

XlsSharedStringTable keeps its entries in x3kcQ, an OZList of zxpZ. Each method that touches an entry pulls one out with get or GetAt and reads its fields. The hash-index rebuild reads xQccQ. The string getters and the lookup test bit 0 of xZ9bQ to decide between wide and narrow handling. The lookup also compares xmbcQ times two or one against the byte length. The type switch reads xZ9bQ. The release path decrements xaacQ. The writer emits xmbcQ as the length word. Everywhere, the only thing wrong is the name of the type. The doc comment on the class already describes it as a shared string with type flags, a character length and stored bytes, so a name can say that directly.

I'll rename the class to XlsSharedString. That fits the Xls prefix the surrounding classes use: XlsBook, XlsExternalReferences, XlsSupBook and XlsFormat, the last two of which are being renamed the same way. The list declaration and every local in this file become the new type, and nothing else in the file moves. The subclasses zRpZ, zYpZ, zWpZ and zSpZ now derive from XlsSharedString. I'm leaving their own names alone for now. Renaming those too would widen the change into the type-specific construction code, and keeping it to the base class keeps it small. I could also just add a comment at each use site, but every declaration would still show an unreadable type, so a comment isn't enough.

The risk is a missed reference. Any file outside this one that names zxpZ, whether in a cast, a field or a new expression, probably needs the same update, and I still need to search the project for it. The subclasses inherit xtlcQ-style fields from their own declarations, so those are untouched. Reflection or serialization that keys on the class name would break silently. I don't expect any for an internal class, but that search should confirm it.

A test should pin down behaviour around the table, not the rename itself. Five points need covering. Adding the same string twice returns one index when x8kcQ is false. Wide and narrow strings round-trip through the getters. Releasing an entry drops it once xaacQ reaches zero, and the SST output bytes for a fixed set of strings match what they are now. An out-of-range index should still throw "SST index out of range".